The configuration DAL still compares stored type names against `FENROBEXType.SimpleConfigurationString`, which is no longer the name the rest of the server uses for string configurations. Other data-access classes and add-on wrappers now use the consolidated `FENROBEXType` members. This DAL should follow the same naming, so string configurations keep being recognised and written as empty-string rows.

In this DAL there are two branches, one in the batch path that builds a StringBuilder of statements and one in the single-insert path. Each checks whether `confType` equals `FENROBEXType.SimpleConfigurationString.ToString()`. When it matches, the batch path first marks existing rows invalid with an UPDATE at or after the timestamp. Both paths then insert a row into Conf_Configurations with an empty ConfValue. Sibling DALs and add-on wrappers are moving their string types (`UTF8String`, `LongString`, `FENROBEXString`, `Str`, `StringConfiguration`) onto `FENROBEXType.STRING`. This file should use that same member so the type string it compares against matches what callers now pass in `ParameterType`.

The fix is a direct rename of both comparisons to `FENROBEXType.STRING.ToString()`. The SQL text, the `EscapeSqlLiteral` calls and the invalidation logic stay as they are. I'm not adding an alias or a second comparison, because every caller should converge on the single enum value.

One edge case needs a look. Rows already stored with the old type name in ConfType would no longer match on the UPDATE's `ConfType = ...` filter. Whether existing data needs migrating is worth checking.

A test should write a string configuration with `ParameterType` set to `STRING` through both paths. It should assert that an empty-ConfValue row is inserted, and that in the batch path earlier rows at or after the timestamp become invalid.